The deprecated DrawImage(Graphics) overload on EZMap32f is compiled only when a Windows symbol (WIN32, _WIN32, WIN64 or _WIN64) is defined. Builds that lack these symbols silently lose the overload and the System.Drawing import. The overload should always be available, consistent across builds, until its scheduled removal.

Right now the System.Drawing using and the whole obsolete DrawImage(Graphics graphicContext) override sit inside #if (WIN32 || _WIN32 || WIN64 || _WIN64) blocks. Whether the method exists therefore depends on which symbols a particular build defines, not on anything in the code. The body uses graphicContext.ReleaseHdc(hdc), so it is GDI-based, but the type comes from System.Drawing, which the project probably references unconditionally. The guard seems to be the only reason the API differs between configurations. I'll drop both #if/#endif pairs and keep the Obsolete attribute and the 0618 pragma disable/restore exactly as they are.

Because this is an override, the base EZMap presumably declares a matching virtual under the same guard, and other generated map classes probably do as well. Those need the same treatment, or the override will fail to compile when the symbols are undefined. A test should build without any WIN* symbol and confirm that EZMap32f still exposes DrawImage(Graphics) marked Obsolete.